The integration test suite for the KSSmartService web service covers documents but says nothing about dictionaries or the budget rospis (allocation schedule). A dictionary can be prepared on the server but never reach the client. The dictionary list or update check can stop naming a synchronised dictionary. The rospis query can miscount when some classification values are blank. None of these failures would be noticed. I want tests that pin down the client-facing behaviour of these three areas against the test database and web server. A prepared bank dictionary must be downloadable and readable. Dictionary lists and updates must include it. Rospis totals must be correct when classification values are partial or all empty.

The test class already starts the servers through a fixture held in m_servers and builds a KSSmartService. It has helpers like ConnectionString() and Unpack<T>, and the document tests use them to exercise the service end to end. Dictionary preparation, dictionary listing and update checks, and GetRospis have no coverage. I'll add a new region for dictionaries and rospis alongside the existing document region.

For dictionary preparation the interesting part is not the ServerQueryResult itself but what the client does afterwards. It fetches a zip over HTTP from the temp/dicts/budget path, unzips it, and deserialises a DataSet. So the test calls PrepareDictionary for DICTIONARY_BANK. It downloads DICTIONARY_BANK_view.zip with WebClient from 127.0.0.1 on m_servers.WebPort, then unpacks it with KSZipHandler.UnZip. That class lives in the KSPrimary namespace, so I need that using, plus System.IO and System.Net. It then reads the result with ObjectSerializer into a DataSet. I assert Success, passing LogMessage as the failure text. I also look up a known bank row by CBANK '044525187' and expect BANK_SNAME 'ВТБ'. That depends on seed data I should confirm exists in the test database. The files go into a unique temp folder named with a Guid, and a finally block deletes it so reruns don't collide.

For the list and updates I unpack GetDictionaryList into a DataTable and CheckDictionaryUpdates with version "0" into a DataSet. I only require that DICTIONARY_BANK appears, in the CODE and DICT_CODE columns respectively. That keeps the test stable if other dictionaries are added.

GetRospis takes a classification array of six values. Two edge cases matter: some values filled with the last one empty, and all six empty. Empty strings should be treated as null rather than matched literally. The partial case should sum the plan documents to 325000. I parse Data with CultureInfo.InvariantCulture because the server's decimal format must not depend on the test machine's locale. The all-empty case should return "0". I still need to check that the seeded plan documents actually total that figure for 901/0113/9900000000/244/225.